The charge-calculation methods in bChargeCalcARS (GetServicetax, FindTotalCashWithdrawals, FChGForCashDepositForAmount, ApplyChargesForCommitment) still wrap caught exceptions with VSTLError. The rest of the business layer is moving to LANVOVEXError. These methods should move too, so that every failure is wrapped and reported the same way across modules and callers handle errors consistently.

Each of these four methods catches any exception and rethrows it as VSTLError(ex, methodName, gModuleName). Apart from that helper, the wrapping carries the method name and module name and nothing else. The same methods exist in a sibling charge-calculation class, alongside bChargeCalc, bStandingInstruction, bAccountMaster, bAML, bAccounts and others. All of them are being switched to LANVOVEXError with the same three arguments. If this class is missed, it becomes the odd one out and its errors come back through the old wrapper. So I make a one-for-one replacement in each Catch and keep the arguments unchanged. I don't introduce a shared handler or restructure the Try blocks.

The Finally blocks stay as they are, and so do their effects. GetServicetax still returns the running total from Finally, and FindTotalCashWithdrawals still clears d1. I still need to check that LANVOVEXError exists, is reachable from this project, and returns an exception with a signature compatible with VSTLError. I should also search for any remaining VSTLError references, including comments. A test should force an exception in each method and assert that it surfaces through LANVOVEXError with the right method name and gModuleName.